The form setup code configures the label and the text box through throwaway aliases (argobj_, withBlock) and an extra nested block. This makes a simple property setup hard to read. The same properties and values should be set directly on the controls, with no change in behaviour.

Right now the constructor copies lb1 into a local named argobj_ and sets its Text, Location, Font and Size through that alias. It then opens a bare brace block, copies txtbox into withBlock, and sets Text, Location and Size there. Both controls are reference types, so the aliases point at the same objects. The indirection adds nothing. It reads like a With statement mechanically carried over, and the odd names hide which control is being configured.

I plan to assign each property directly on lb1 and txtbox and drop the extra block. The values, the order of the assignments and the comment about the point converting to width 70 and height 20 all stay as they are. A helper method or object initializers would also work, but the fields already exist before this point, so plain assignments are the smallest and clearest change. The Controls.Add calls afterward stay untouched. There is nothing new to test beyond checking that both controls still appear with the same text, position, font and size.